The spooling stream that downloads a source in the background is not safe to read from or dispose while the download thread is still running. The fast read paths in ReadByte and Read check the in-memory window and copy from it without any synchronisation, so the pump can spill or change the window in between. Disposing the stream does not stop the pump, which keeps reading from a source that is being closed. A non-closed-connection web error or an I/O failure kills the thread without marking the storage finished, so readers can wait forever. Reads and disposal should be consistent, disposal should end the download cleanly, and any failure should end the download normally.

Right now ReadByte and Read try a fast path first. While SpoolIsUsed is false and the requested range ends at or below DataLength, they index or copy straight out of storage.Buffer. They do this without taking the storage lock. The comment in Read says this relies on the pump only ever appending past DataLength while nothing has spilled. That assumption does not hold. The pump runs PrepareSpace under the lock, and PrepareSpace can move data to the spool file. So between our check and our copy, SpoolIsUsed can become true and the buffer contents or offset can shift. Dispose can also release the storage while a read is in the middle of copying.

My fix is to wrap both fast paths in lock (storage), so the check and the copy happen atomically relative to the pump. The pump already uses this lock around PrepareSpace and around its own bookkeeping afterwards, so one monitor is enough. I prefer this to adding a separate reader lock or making the fields volatile. Volatile fields would not make the check and the copy one step. The slow path still calls Read/EndOfStream outside this lock, and I leave its existing waiting logic untouched. The lock covers only the fast path and is released before falling through.

Dispose currently says outright that nothing stops the pump. I want the pump to stop, so DownloadPump gets a volatile stopRequested flag and a Stop method that sets it. Dispose calls Stop before closing the base stream. The pump loop checks the flag inside its lock, just before PrepareSpace, and breaks out. This means it ends before starting its next block, as the updated summary comment says. Dispose also calls storage.Dispose under the same lock, so it cannot run while the pump is preparing space or a reader is on the fast path. I need to check how the pump treats a break from the loop. Whatever runs after the loop, or in a finally, should not touch storage that is already disposed. That needs a look.

There is an edge case when the pump is blocked in a read on the base stream while Dispose closes it. The read may then throw IOException or ObjectDisposedException. Right now that exception ends the thread, and any web error other than ConnectionClosed is rethrown, so the storage is never marked done. I will treat all of these as end of stream by setting bytesRead to 0. The pump then follows its normal completion path under the lock, and readers waiting in EndOfStream wake up rather than hanging. The cost is that a real network failure now looks like a truncated stream instead of an exception. That fits the goal of never leaving readers stuck. The comment on the web exception handler needs updating to say this.

Tests should cover several cases. Concurrent readers must stay byte-exact against the source while the pump forces a spill. Disposing mid-download must stop the pump thread within a bounded time and cause no exceptions on it. A source that throws a non-ConnectionClosed WebException or an IOException must let a blocked reader return with the bytes received so far instead of waiting forever.